Moving a work record to another work item can fail when either work item has a job card. When it does, the record is still left pointing at the new work item, and neither item's totals are refreshed. A refused move should leave the record unchanged.

ChangeWorkRecordWorkItem reads the current work item id and then writes newWorkItemId into the row straight away. Only after that does it check HasWorkItemJobCard on the current item and, in the following branch, apparently on the new one, returning false from either. So a refused move still leaves the row holding the new id. Neither UpdateWorkItemAfterWorkChanged call has run at that point, so both items' totals disagree with the row. The cause is just the order of operations.

I could undo the assignment inside each failing branch. Putting the assignment after both checks is simpler and cannot be missed by a later early return. On success it stays where it is, before the two recompute calls, which probably read the row's current link. The doc comment needs rewriting to describe the new contract. A test should pin three things. A job card on the current item leaves the row's id unchanged and returns false. The same holds for a job card on the new item. A free move updates the id and recomputes both items.